The point-light code misbehaves in a few ways. Clicking repeatedly over overlapping lights does not reliably step to a different light each time. Each light's picking box is built from the wrong vertices when a mesh has more than one part. Frames of a second or longer advance lights by less than their real length. The light file also stays open after loading. Picking, picking boxes and timing should be correct, and the file should be released once read.

In picking, the loop skips the light that is already selected with `i != selectedLight`, but it also assigns `selectedLight = i` inside the same loop. After the first hit, the check compares against the new candidate, not the light that was selected before the click. So the old light can win again if it is closer than an earlier hit, and repeat clicks stop moving through the stack. I will save the selection in a local before the loop and compare against that. When nothing was selected before, that local holds whatever `selectedLight` held, the same value the first iteration sees today.

When the picking box is built, `mesh.VertexBuffer.GetData(vertexBytes)` reads stride times NumVertices bytes from the start of the buffer. It does this for every part. Each part should instead read from its own place, at `StreamOffset + BaseVertex * stride`, using the byte overload with a vertex stride of 1. The code still assumes position is the first three floats of each vertex. Another file has the same read and needs the same fix.

`Update` uses `ElapsedGameTime.Milliseconds`, which is only the milliseconds part, so a 1.2 s frame counts as 200 ms. `TotalMilliseconds`, cast to float, keeps the full length. The rotation code elsewhere needs the matching fix. The light-file reader is never closed, so I will close it after the boxes are built.

Tests should cover these cases:
- With two overlapping lights, two clicks select two different lights.
- A multi-part mesh gives a box that matches its own part.
- A 1.2 s frame counts as 1200 ms.